The `ProcessFlowEto` properties and the event class look up FlowItems entries by hand-typed string literals such as "Instance_ProcID" and "CancellationTokenSource". A typo or a rename of a key would fail silently at runtime. Lookups should go through one shared definition of these keys, with the same behaviour.

Today `ProcID` reads `FlowItems["Instance_ProcID"]` and `CancellationTokenSource` reads `FlowItems["CancellationTokenSource"]`. The same literals are repeated in the event class under the Events namespace. Nothing ties these strings to wherever the collection is filled, so a mismatch would just give null. I want the keys to live on `FlowItemCollection` itself as named members, `InstanceID` and `CancellationTokenSource`, and both readers will use them. The collection is the type that owns the entries, so it is the natural home for the keys rather than a separate constants class. I probably also need to check the code that writes these entries and move it onto the same members.

`InstanceCancellationTokenSource` builds its key dynamically from `ProcID + "_CancellationTokenSource"`, so it stays a concatenation. I only drop the redundant parentheses there. The values of the new members must equal the old literals, or existing writers break. A test should pin down that `ProcID` and both token-source properties still resolve entries stored under the old strings.